The lobby map helper acts as if there were a map view to show and hide, but this game's lobby is the tile grid and has no map. Show and Hide should do nothing, and the doc should say why, so callers keep working without implying a map exists.

Right now the class registers itself. Awake stores the component in a static _instance, and OnDestroy clears it only when it is still the same object. Show and Hide then call SetActive(true) or SetActive(false) on that instance's gameObject when one exists. This game's lobby is the tile grid and has no map, so that plumbing only suggests a view that isn't there. It is also a trap: if someone ever attaches the component to an object, that object gets switched on and off whenever the lobby opens or a machine loads. I could keep the null-guarded instance and simply never place the component, but that leaves dead code and the same trap. Instead I am dropping the registration and turning Show and Hide into empty static methods. Their signatures stay the same, so call sites around the lobby and machine transitions still compile. Which callers exist is worth a quick check. AdManager and PeterPanMiniGame get the same kind of cleanup.

I still need to check scenes and prefabs for any object carrying UILobbyMap, because it would no longer be toggled. A test should pin down that calling Show and Hide, with or without such a component in the scene, neither throws nor changes any object's active state. It should also show that moving from the lobby into a machine and back behaves as before.